Several identifiers on the main form carry typos or misleading names: the help file path field, the About and Help menu items, and the File menu item, which is named as if it said "click here for more options". These names should be corrected so the code is readable and lookups by control name work predictably.

In this file, the help path lives in a field called helFileName, which holds @".\help.pdf" and is passed to Process.Start in helpToolStripMenuItem_Click. The About handler is named nmuAbout_Click, a clear slip for the mnu prefix that mnuExit already uses. The File menu's designer field is clickHereForMoreOptionsToolStripMenuItem even though its Text is "File". None of this changes behaviour, but the names are confusing. I am renaming rather than adding aliases, because aliases would leave two names for the same thing.

Renaming the handler means the designer's Click wiring for the About item has to point to mnuAbout_Click. The designer fields nmuHelp and nmuAbout become mnuHelp and mnuAbout, and their Name strings change with them. That matters because the UI test looks up the menu by name. It has to ask for "mnuAbout" and still get a SplashForm with its lblStatus label. I should also search for any other references to the old names, such as resources or other tests.